The test host has no way to get to a stone tablet's text without walking the player to one. It also has no way to see whether any transcribed records exist. That leaves the TextTrax record flow untested. The flow is: V at a tablet writes its text as a record, and the Text page lists, reads and deletes records. Scripted runs need to open a tablet's text by sheet and row, and the report needs to show how many records there are.

Today MenuToken understands only `item=<id>` and `item=<id>*<n>`. Anything else returns false. The report lists items, equipped gear and software sets, but says nothing about transcribed records. I'll add a `read=<sheet>/<id>` token. It finds the L2System and calls setSekihiMenu(true, sheet, id, getNowLangage(), 0, 0, null), which is the same call a scanned tablet makes. That leaves V, the record writer and the Text page running on their normal paths. I could spawn a real tablet object and scan it, but that ties the test to level layout. Opening the menu directly is the smaller step. Splitting on '/' assumes the token is well formed. A bad token would fail on at[1], which is fine for a test-only hook. I'm not sure what the trailing 0, 0, null arguments stand for, so I'll check what a real scan passes there.

For the report, I'll count records by walking the BUNSYOEMON chain the way the record pages do. The walk starts at getStartBunsyouemon() and goes until getBunsyouemon advances `no` to -1. It counts each entry the getter accepts. The "records: n" line appears only when the count is above zero, so tests can check that it is absent after a delete. The record's place text needs an area sheet, so the talk-mapname data gains a field01 sheet with room names. Tests should check that a tablet can be written, listed with its place, read and deleted. Without TextTrax, nothing should be written.